Several captions in the agent's UI cannot be translated. The main agent menu has a self-service report entry for administrators. The Manage Printers window has a group box for printer actions. The Manage Applications window has a state column and several group boxes. The Reset Actions window has about twenty labels covering resources, folders, browser add-ins, profiles and similar items. The translation layer has no way to return a localized string for any of these, so they cannot follow the user's language. They should resolve from the translation file like the other captions in those windows.

The translation class has one lookup method for each UI area. Each method calls LoadTranslationFileIfNotLoaded and then switches on that area's enum: the agent menu items, the manage-printers items, the manage-applications items and the reset-actions items. Each case pulls InnerText from the first element with a matching tag name in VuemTranslationFile and puts it in stringReturn. At the moment these switches only know the existing members, such as ExitMenuItem, ManagePrinterFormlbl, ManageApplicationFormlbl and ResetActionsFormTitle. They have no case for the captions that the forms now need to localize.

The enums are being extended in step with this. UiAgentMenuItems gets SelfServiceReportAdministrator. UiAgentManagePrintersItems gets strPrinterActionsGroupCaption. UiAgentManageApplicationsItems gets strColumnState, strApplicationsGroupControl, strActionsGroupControl and strMainGroupControl. UiAgentResetActionsItems gets twenty Label* members, from LabelResources through LabelYammerCredentials. Each new member carries a Language attribute that points at a LanguageConst string. If the switches don't handle these members, a request for one of them probably falls through to whatever the switch does for unknown values. I still need to check what the default branch returns here. It is unlikely to be the wanted text either way.

I'm following the existing pattern and adding one case per new member in the matching method. The case reads a tag whose name is the area prefix plus the member name with its first letter capitalised. Examples are AgentSelfServiceReportAdministrator, ManagePrinterStrPrinterActionsGroupCaption, ManageApplicationStrColumnState and ResetActionsLabelYammerCredentials. I did think about a generic lookup driven by the Language attribute or by the enum name. That would cut the repetition, but every existing case is written out by hand and some tag names don't match the member names (ResetActionsFormTitle reads "ResetActionsForm", for example). Rewriting the whole class is beyond what this needs, so I'll stay consistent with what is already there. I'm putting the new cases at the top of each switch. Order doesn't matter to a switch, and this keeps the additions easy to spot.

The main edge case is a missing tag. GetElementsByTagName(...).Item(0) returns null when the element is absent, and reading InnerText on that null throws. So every translation file the agent ships with has to contain all the new tags. Those are AgentSelfServiceReportAdministrator, ManagePrinterStrPrinterActionsGroupCaption, the four ManageApplicationStr* tags and the twenty ResetActionsLabel* tags. Tag names are case-sensitive, so the capitalised "Str" prefix has to match exactly. I still need to check whether the surrounding method catches exceptions and what it falls back to. Even if it does, a missing tag would quietly show a fallback and not the translated text.

Other changes must go with this one. The LanguageConst entries that the enum attributes refer to have to exist. Each language's XML translation file needs the new elements. The forms have to actually call these lookups for their labels, group boxes, column header and menu item. Otherwise the strings resolve but never appear on screen. Those files are outside this class and still need review.

A test should load each shipped translation file and ask for every new enum member through its lookup method. For each one it should assert that no exception is thrown and that the result is not empty. An extra check would be to walk every value of these four enums and confirm each maps to an existing tag. That catches the next time someone adds an enum member but forgets the switch case or the XML element. For at least the default language, the test should also check a few returned strings against the expected caption text.